In the spider's climb logic, the boolean that decides whether the chase target is standing on a block above the spider is called `above1`. The name is cryptic and sits right next to the `above` height value, so it is easy to misread. The variable needs a descriptive name so the climb trigger can be read at a glance. Behaviour must not change.

The climb check computes two triggers. One tests whether the target is more than 0.9 blocks higher than the spider, within 1.8 blocks of it, and standing on a block found by a downward raycast from just above its feet. The other is `blocked`: the spider has been stuck for more than 0.8 s and a spherecast finds a block ahead. The first trigger is stored as `above1`. That name gives no hint of the raycast condition, and it looks like a typo for the float `above` used in the same expression. I want to rename it to `targetOnBlockAbove` so it matches the comment above it.

The early return that checks both triggers is the only other place that uses the variable, so it is the only line that has to follow the rename. I keep the thresholds and raycasts exactly as they are, because this is readability only. No new test is needed. Existing climb behaviour should still trigger the same way after the rename.